The total profit/loss label can show a stale or wrong figure. When the view model swaps in a new total object, older total objects still push value changes to the label and can overwrite the current one. The label should reflect only the current total.

Right now the total P/L label is fed by observing VM_TotalPL on the view model, filtering out nulls, and flattening each total's Value stream with SelectMany. SelectMany merges every inner stream and does not let go of the earlier ones when a new one arrives. So each time VM_TotalPL is replaced, the earlier total's Value subscription stays alive. If an older object keeps changing, its updates interleave with the current one's and can overwrite the label. The existing comment already spells out this flaw.

I'll project each total to its Value observable with Select and then apply Switch. Switch disposes the previous inner subscription whenever a new total arrives, so only the latest object drives the label. I'll update the comment to describe the new behaviour. Nulls are still filtered before the projection. A test should replace VM_TotalPL, change Value on the old instance, and check that the label doesn't update, while changes on the new instance still do.